The rebar centerline-curve helpers spell their boolean parameters wrongly: "adjustForSelftIntersection", "surpressHooks", "surpressBendRadius". These names are visible to anyone calling or reading the API, and they do not match the Revit vocabulary. Correct the spelling everywhere these parameters appear, and keep the behaviour exactly as it is.

In this file, CenterlineCurves takes a document, a rebar, three flags, a multiplanar option and a bar index. It passes the flags straight through to Rebar.GetCenterlineCurves and then converts the result to DesignScript curves. The only problem is the names. "Selft" and "surpress" are typos, and they probably show up as node input labels, which makes them public. The RebarContainerItem GetCenterlineCurves overloads in the neighbouring service have the same typos, so I rename them there too. That way both services use the same names: adjustForSelfIntersection, suppressHooks, suppressBendRadius. I am fixing only names (the parameter names, plus a local variable and a summary line in NormalCollection), not the method signatures or argument order.

A rename like this changes nothing when the code is called by position. It does break any caller that passes these arguments by name. The node wrappers, and maybe saved Dynamo graphs that bind inputs by name, still need checking. Tests should confirm that the curve output is the same as before for a known rebar and flag combination.